The configuration reader's cleanup and error-copying code is hard to read. Its local variables have terse names such as tp, tp2, s and sp, which say nothing about what they hold: the native reader handle, the native error list, or the current error string. Anyone checking the free/delete order or the loop over error strings has to trace each name back to where it is set. I want these locals to have descriptive names, with no change in behaviour. The matching writer code should read the same way.

FreeResources copies mInternalErrorList into tp2. If it is non-null, it calls SellaVo_PvStringList_Free and then SellaVo_PvStringList_delete on it, and sets the field to null. It then does the same with mThis through tp and SellaVo_PvConfigurationReader_delete. The error-copy method runs only when mErrorList is non-null. It takes sp from mInternalErrorList, gets the first string s from GetIterator, and adds each converted string to mErrorList until GetNext returns null. The logic is fine. The problem is only that tp, tp2, s and sp hide their roles, so the comments end up carrying all the meaning.

I'll rename them to reader, errorList and errorString. I'm deliberately not restructuring. I keep the assign-in-condition null checks, the Free-before-delete order and the nulling of each field, because a second call to FreeResources relies on those fields being null to do nothing. GetNext keeps taking mInternalErrorList rather than the local. It holds the same pointer as errorList, and changing which expression is passed is outside a naming pass. The empty-list case, where GetIterator returns null, keeps skipping the do/while entirely.

The writer class has the same two methods with the same tp/tp2/s/sp names, so I'll apply the same renames there, with writer in place of reader, to keep the pair consistent. Other wrappers built on PvStringList probably share the pattern and are worth a look. Nothing observable should change. Tests should still show that the error strings are copied in order, that an empty native list adds nothing, and that calling FreeResources twice is harmless.